On the world map, a path step's move cost stays visible after its block info is hidden. At the end of a move, costs are left on the map. This happens because the cost text is moved out from under its joint to draw under a shared root. Parts that are moved away like this should show and hide together with the joint they belong to.

Today MonoJoint only mirrors interactable state. JointSync copies its Selectable's interactable flag to the Joints array. Anything reparented elsewhere, like the move cost text that GetInfoRefers probably moves out to ValueRoot, no longer inherits the joint's active state. Hiding the joint therefore leaves that text behind. I could have the map code toggle the cost text by hand wherever it hides info blocks. Tying it to the joint's own OnEnable and OnDisable is more general, though, and covers every path that turns the joint off.

So I'm adding a Followers array and setting each non-null follower active or inactive to match the joint. Null entries are skipped in case a follower was destroyed. The placeholder layout for UI_Worldmap must point the MoveCostJoint's Followers at CostValue. A test should check that after the move finishes, no CostValue in the tree still shows text.